The TwinCAT tag reader misbehaves in several ways. Any failed assembly lookup in the process gets answered with the embedded TwinCAT.Ads library, and each new parser adds another resolver. A driver station without a colon crashes instead of being reported as an invalid address. The ADS client is never released. Integer symbols come in one size too small, so a 16-bit INT shows up as SINT and a 64-bit value as DINT. I want correct PLC types, clean invalid-address handling, released connections, and other assemblies' lookups left alone.

Today the `OnlinePLCParser` constructor adds `CurrentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve` every time a parser is built. The handler ignores `args.Name`. It reads the embedded "TWCatTagProvider.TwinCAT.Ads.dll" resource and calls `Assembly.Load` on the bytes for every failed resolution in the domain. So a lookup for some unrelated assembly gets the ADS client back instead of failing. Each call also loads a fresh copy, and each extra parser adds one more subscription.

I fix the resolver in three steps. First, it returns null unless the requested simple name, parsed with `AssemblyName`, is "TwinCAT.Ads". Second, it keeps the loaded assembly in a static field and returns that on later calls. Third, the constructor removes the handler before adding it. The handler is a static method, so the delegates compare equal, and unsubscribing first leaves at most one subscription however many parsers exist. A static constructor would also attach it once. I keep the existing spot, though, so the comment about attaching before any ADS type is used stays true where the code sits. The cache has no lock. Two threads resolving at once could each load the bytes, and the last one written wins. I'm not addressing that here.

In `ReadTags`, the "NetId:Port" split runs before the `try`. Without a colon, `IndexOf` gives -1 and `Substring(0, -1)` throws out of the method. I move both `Substring` calls into the `try` that already parses the port. The variables start as the whole string and an empty port, so they stay assigned. A missing colon then takes the same catch path as a bad port number, which the code comment describes as an invalid address. I could test `IndexOf(':') < 0` explicitly instead. Routing it through the existing catch keeps a single invalid-address outcome, though I should check that the catch reports it the way callers expect. A hex port with a "0x" prefix still parses, because the upper-cased port is still tested for "0X".

The `TcAdsClient` is created and connected but never disposed. I turn it into a `using` declaration so it is released when the enclosing block exits, on both return and exception paths. That syntax needs C# 8, so the project's language version still needs a look.

The type switch is shifted by one size throughout. `ADST_INT16` maps to "SINT", `ADST_INT32` to "INT" and `ADST_INT64` to "DINT", and the unsigned cases are shifted the same way. I map each ADS datatype to the IEC name of the same width: INT16 to INT, INT32 to DINT, INT64 to LINT, UINT16 to UINT, UINT32 to UDINT, and UINT64 to ULINT. LINT and ULINT are new names for `Symbols.GetConvertedType`, so I need to confirm what it converts them to. The test expectation says a LINT is carried as a string.

The structure test should pin down the member types of `ST_Axis`: an Int, a Float, and a String for the 64-bit integer member. The old name-only check would not catch a wrong mapping. The same test should also show that `Assembly.Load("NoSuchAssembly")` throws `FileNotFoundException` once a parser exists, which proves other lookups are no longer answered with the ADS client. A case with a colon-less driver station, checking that it comes back as an invalid address rather than an exception, would be worth adding too.